The text dump of the UI tree breaks when a label's text contains newlines. A multi-line label spills across several output lines and loses its indent and name prefix, which makes the dump hard to read and unreliable to match line by line. Each label should stay on one line.

The dump walks the transforms. For every enabled UILabel with non-empty text, it appends the indent, then either the object's name and a colon or, for a button caption, a hover marker or two spaces. After that it appends label.text raw and ends with a single '\n'. The dump format assumes one entry per line. So any label whose text holds embedded newlines splits into continuation lines that have no indent and no prefix. Those lines look like new entries or just garbage. The cup preview that is being set up now, with a name label and a list of track labels, probably makes multi-line text more common.

The smallest fix is to replace '\n' with a space in the label text at this one append. I don't want to escape it as a literal "\n", because that makes the dump noisier to read. I also don't want to truncate at the first newline, because that drops content. A '\r' would still get through, so that's worth a look if any text uses CRLF. Sprite and progress-bar lines print names and values, not free text, so they need no change. A test should pin down that a label with text "A\nB" shows up as one line ending in "A B", with its normal indent and prefix.